Paging through YouTube search results does not work. Pressing Next or Back only changes the numbering and always shows the same first page of videos again. The index also moves by 20 while a page holds up to 50 results, so numbering and page size disagree. The Next button can stay enabled even when YouTube has no further page. Next and Back should move to the real following or previous page of results. Next should be enabled only when another page exists.

Right now `searchSongsYoutube` builds the request from the query, `maxResults` set to a local `resPerPage` of 50, and the API key. `startIndex` is used only to number the rows. The v3 search endpoint does not page by offset. It pages by opaque tokens, `nextPageToken` and `prevPageToken`, that come back in each response. We never send one, so every request returns page one. The buttons elsewhere also step `startIndex` by 20 instead of the page size.

I'll promote `resPerPage` to a class-level constant so the button handlers and the resize handler use the same step. After each response I'll record the tokens in a dictionary keyed by the `startIndex` they lead to: plus `resPerPage` for next, minus `resPerPage` for previous. I clear it first so stale tokens never survive. When `startIndex` is above zero I append the matching token, URI-escaped, as `pageToken`. Keying by index means Back and Next need no other state and can keep adjusting `startIndex`, stepping by `resPerPage` instead of 20. A dictionary lookup throws if the key is missing. So Next must be disabled when the response carries no `nextPageToken`, in addition to the existing short-page check. A fresh search probably needs `startIndex` reset to 0 so it doesn't look up a token from an older query; that still needs a look.

A test should search a common term and press Next. It should check that the videos differ and the numbering starts at 51. Back should restore the first page and disable Back. Next should be disabled on the final page.